Our ViDi-based tool blocks have two faults. First, when base initialization fails, the block still reports success as long as the ViDi workspaces load. Second, the result sorter output breaks whenever the sorted key map and the input list differ in size. It throws if there are more input items than keys, and it silently drops keys if there are fewer input items. The block should report success only when both base initialization and workspace loading succeed. The workspaces should still load either way. The sorted output should follow the map's keys, so an input item without a key is simply omitted.

Right now `Initialize` calls `base.Initialize()` and throws away what it returns. It then returns only what `JobContainer.LoadViDiWorkspaces()` returns, so a failed base setup is hidden from whoever calls `Initialize`. I'll store the base result and return the workspace load result combined with it. The workspace call goes first in the `&&` on purpose: that way the workspaces still load even when the base has failed, and short-circuiting can't skip the load. The same pattern exists in the sibling tool classes, and they need the same fix so all of them behave alike.

`BuildResultSorterOutput` loops over the input list only as a counter. On each pass it takes `resultPointCollection.Keys.ElementAt(i++)` and uses that key to index into the input. So the number of output items equals the number of inputs, not the number of keys. With fewer keys than inputs, `ElementAt` throws. With more keys than inputs, the trailing keys are ignored. `ElementAt` on the key collection also makes the loop quadratic. A better approach is to loop directly over `resultPointCollection.Keys` and index the input by each key. That produces one output per key, in the map's enumeration order, and any input without a key is left out. I'm choosing this over keeping the counter with a size guard, because the keys are what describe the sort result. It also removes the shared `i` variable and makes the same change in all three type branches. The doc comment needs rewriting to match.

Edge cases: a key that isn't a valid index will still throw from the list indexer, so callers must pass only valid indices. An empty map produces an empty list. Tests should check that keys 2, 0, 1 give input[2], input[0], input[1]. They should also check that a map missing one index leaves that item out. Finally, they should check that `Initialize` returns false when the base fails but the workspaces still load.